The CSI payment gateway tests do not work reliably under Mono. Once the first SOAP client is created, configuration lookups stop finding the test App.config settings, so later tests fail in ways unrelated to the gateway logic. The fee test also assumes the pay006 table starts with no matching FEE rows, so it fails on a reused database or on a second run. The suite should pass repeatedly on Mono against a database that already holds earlier runs' data.

Under Mono, building the first SOAP client proxy makes System.Web install its web configuration system into ConfigurationManager. Outside a web host that system reads no App.config, so any test that later asks ConfigurationManager for settings gets nothing. The fix has to happen in the test class rather than in the gateway, because the gateway runs correctly in its real host. My plan is a static constructor in CSITests that creates one CSIProcessingGateway.ProcessingGateway, which triggers the swap once and early. It then uses reflection to set ConfigurationManager's private static configSystem field to a fresh ClientConfigurationSystem instance. Setting the field before the swap would not help, because the first proxy would just overwrite it. Since the swap only happens the first time, putting the client system back afterwards should stay in effect. Reaching into a private field is fragile. The field name and the type name are Mono internals, so if either changes the constructor throws and the whole class fails loudly rather than quietly misreading config. For a test-only workaround I accept that.

FeeIsQuotedAndLogged currently asserts that exactly one FEE row exists with control code '0' and amount 3.00. That only holds on a clean database. I will keep the query in a local constant, count the rows before calling ProcessFee, and assert before + 1 afterwards. That pins down what matters: this one call writes exactly one log row. Other tests in the file that count rows probably need the same look.